The app still ships scaffolding left over from the project template: a settings page with a Dark Mode switch, an RfidStockCount page and a ReceivingTabbedPage. None of them belongs to a real workflow, and they clutter the app and the end-to-end tests, which bundle them into otherwise unrelated scenarios. These pages should go away, and the tests should cover only the real flows. The locate-tag test should also check that the distance is actually displayed, rather than passing on any screen text that happens to contain "40".

Two end-to-end tests carry extra work for these pages. TheSideMenuLogsOutAndItsSettingsPageWorks opens a SettingsPage, taps "Dark Mode" and asserts GlobalSettings.DarkMode before it tests the side-menu logout. TheCountPageReturnsTheCountedQuantityAndTheTemplatePagesOpen checks that ItemCountPage returns 12 with UOM "PCS", then opens RfidStockCount and ReceivingTabbedPage only to look for their bracketed names in Screen.Show(). Once the pages and probably the DarkMode setting are deleted, those steps will not compile. So I cut them and rename each test to say what it still proves, which is the logout and the counted quantity. The parts that stay need no other change. I still need to check the rest of the project for any leftover references, such as menu entries, navigation targets or GlobalSettings users, and remove them too.

The locate test has a separate weakness. After it puts a tag at Distance 40 and pulls the trigger, it waits for "40" anywhere on the rendered screen. That text could come from an EPC, a label or some other number, so the wait can pass before the distance is drawn. Dropping pages changes what the screen contains, which makes a loose match like this risky. I will tighten it to "\n  40\n", meaning the value sits alone on its own line with the indentation the screen dump uses, and add a short comment saying so. That indentation is a guess on my part, so I need to confirm it against the actual Screen.Show() output for the locate page. A wrong guess would make the test hang until it times out.

After this, the tests should show that logout from the side menu still works without the settings detour and that the count page still returns its quantity and unit.